On first run, setup seeds the data folder with the sticky templates and an initial layout, but it does not seed the timeline calendars. A StickIt board's timeline then has no Gregorian or plot calendar to read. Fresh installs should come with both calendars present. A calendar the user already has should never be overwritten.

The first-run setup already copies stickyplot.rtf out of the embedded resources, and it only does so when the file is missing. After that it creates the initial notebook and section layout. Nothing puts greg.xml or plot.xml into paths.DataPath, and that folder is where a StickIt board looks for its calendars. So on a clean data folder the timeline has nothing to load. I'll follow the same pattern as the sticky templates: loop over the two names and copy each one only if File.Exists is false, so a calendar the user has edited survives. The files are XML rather than RTF, so I'll call CopyXMLFileFromEmbeddedResource with resource names under Oblazo.Templates. The project probably still needs both files marked as embedded resources under that namespace, and that's worth checking.

The setup test should deserialize plot.xml as a VisualDeskLibrary.Calendar and assert that HasYears is false, which shows the right content landed there. It should also assert that greg.xml exists.